The encrypted chunk size of 1048576 bytes is written out as a bare literal in several crypt sync places: upload hashing, the patch service, and file creation. These must stay equal so plain chunk boundaries match the server's level 1 hashes. Each site should take the value from one shared definition.

Right now this upload path computes plainChunkSize by calling _contentEncryptor.ToPlainByteSize(1048576UL). The patch service in Sync.Crypt does the same to get _defaultPlainChunkSize, and the create path does it for _requiredPlainChunkSize. All three depend on the same fact: the server hashes encrypted data in 1048576-byte chunks. The code only records that fact in comments next to each literal. If one site changes and the others don't, the local chunk boundaries stop lining up with the server hashes, and the chash built over all chunks comes out wrong. Nothing catches that at compile time.

I'll point all three at global::Crypt.Constants.EncryptionChunkSize. The global:: prefix is needed because these classes sit under Sync.*Crypt namespaces, where a plain Crypt would likely resolve to the wrong namespace. The constant's type should probably stay ulong so ToPlainByteSize and the existing (long) and (int) casts behave exactly as they do now. A test should assert that the constant equals 1048576 and that ToPlainByteSize of it gives the same plain size as before.